The Outlook calendar timeline code is harder to read than it needs to be. It uses single-letter locals such as `t` and `e`, repeats `(TimeSpan)` casts on the day-start shift, and spells out a fully qualified `ColorHelper` name. I want it tidied so it reads clearly and stays easy to maintain, with behaviour left exactly as it is.

Right now the per-day loop casts the timeline to `OutlookCalendarTimeline` into `t`, then passes `t.OutlookCalendars`, `t.UseCategories` and entity-factory lambdas to `OutlookCalendarImporter.GetEvents`. It casts `dayStartShift` to `TimeSpan` three times and yields each event as `e`, ordered by descending `EndTime`. The day-view loader has the same `t` pattern and the same cast on `GetDayStartShift()`. I'll rename `t` to `outlookTimeline` and `e` to `activity`, and drop the casts. The add-source view model will use the short `ColorHelper` name.

Dropping the casts only keeps behaviour if `GetDayStartShift()` already gives a plain `TimeSpan` that `AsStartDateTime`, `AsEndDateTime` and `GetEvents` accept directly. I need to confirm that, because if it is nullable the cast does real work and removing it would change behaviour or fail to compile. The short `ColorHelper` name needs a using directive for `Finkit.ManicTime.Shared.Helpers` that also doesn't clash with another `ColorHelper`. I'm keeping the timeline cast inside the loop rather than hoisting it, so this stays a pure rename. Existing tests should still show the same events per day, in the same descending end-time order, over the same date range.